The fire button's code is hard to read because of a misspelled field name, m_CoroutinrID (and the matching parameter inCoroutinrID), and because of vague local names. In ShowCorrectButton, a local called "flag" holds the auto-shoot check. Another local called "enabled" holds whether the Paralyzer is equipped, and that name is easily confused with the component's own enabled property, which the same method also sets. These names should say what they mean, and the button must behave exactly as it does today. This is part of a wider naming cleanup across the game's scripts.

FireButton guards its reuse-timer coroutines with a generation counter. OnEnable and the ammo-change handler each start HandleReuseTimer with a freshly pre-incremented id. OnDisable bumps the counter so that any running timer drops out of its while loop on its next step. The logic is sound, but the field is spelled m_CoroutinrID and the parameter inCoroutinrID. Anyone searching for "Coroutine" misses them, and the typo makes the counter look like something other than what the summary comment describes.

ShowCorrectButton has the worse readability problem. It stores CheckAutoShoot's result in "flag" and then assigns base.enabled = !flag. A few lines later, in the non-auto-shoot branch, it declares a local bool called "enabled" that means "the current weapon is the Paralyzer". That local hides the inherited enabled property inside that block. The method therefore has base.enabled, which toggles the component and its OnEnable/OnDisable subscriptions, sitting right next to a bare "enabled" that drives m_Paralyzer1, m_Paralyzer2 and m_UISprite. A reader can easily assume the sprites follow the component's state, which they don't. I'll rename the locals to autoShoot and isParalyzer so each condition reads as what it tests.

I'm keeping this to renames only. I could also restructure ShowCorrectButton or fold the timer restart into a helper, but that would mix a behaviour-preserving cleanup with real changes to the coroutine lifecycle, and those deserve their own review. Every comparison stays as it is: inAmmoClip < this.m_OldAmmo, Normalized01 < 1f, and the equality check in the while loop. So does every assignment order. The wider cleanup touches other scripts in the same spirit. For example, the money-reward parameter in InGameMenu becomes inMoneyReward, and the weapon check in vp_FPSPlayer compares against WeaponDefs.WeaponID.Default rather than a literal 0.

I need to check whether the renamed field can be referenced from anywhere other than this class. m_CoroutineID is private and carries no serialization attribute, so no scene or prefab data should depend on its name. HandleReuseTimer is started by passing the IEnumerator, not a method-name string, so renaming its parameter can't break a string-based StartCoroutine or StopCoroutine. I'll still search the project for the old spelling in case something reaches the field by reflection or in an editor script. Renaming the local "enabled" is not just cosmetic: afterwards, any "enabled" left in the method unambiguously means the property, which is what the code intends.

Since behaviour must not change, a test should pin the existing contract. Enabling the button starts a timer. A drop in ammo starts a new timer and ends the older one on its next step. Disabling the button ends the running timer. With auto-shoot, the component disables itself and returns before touching the sprites. With the Paralyzer held, m_Paralyzer1 is on, m_UISprite is off, and m_Paralyzer2 is on only while AvailableIn exists and its Normalized01 is below 1. Compilation plus these checks should be enough to confirm that the renames are purely cosmetic.